The test fixtures for the registration gateway duplicate the same AES channel password string, and the code that builds the encrypted "/bin" message, in several places. The client proxies and the server-side dispatcher setup each hard-code the GUID-like password separately. If the service's password ever changes, or one copy is mistyped, the client and server halves of the tests silently disagree and fail in confusing ways. The password and the message setup should be defined once and shared by every place in the tests that needs them.

Right now GatewayFixture's Proxy takes a password parameter whose default is a literal GUID string. AsyncProxy passes the same literal to a private static Message helper. Separately, the Start method in the server-side test host builds its own BinMessage, adding an AesEncryptionEnvelope with the "#nevencrypt" marker and that same password, before registering a MessageDispatcher on "/bin". That makes three copies of the password and two copies of the envelope construction, and they can drift apart.

I want a single const for the password on GatewayFixture, documented as the value RegistrationService sets on its gateway channel. Proxy's default argument and AsyncProxy both use it. A const is needed rather than a static readonly field because C# requires optional parameter defaults to be compile-time constants. I'm making both the const and Message internal rather than public so the server-side host can reach them without widening the fixture's public surface. Start then adds the dispatcher using GatewayFixture.Message(GatewayFixture.Password) in place of its own inline BinMessage. Behaviour should stay identical: same marker, same password, same "/bin" path.

Proxy keeps its password parameter, so any test that passes a wrong password on purpose still works. I should check that the host class lives in the same assembly as GatewayFixture so the internal members are reachable. No new test is needed. The existing round-trip tests through Proxy and AsyncProxy against the host already confirm that the two sides agree on the password.